Two problems in the flight plan monitor window. Plan updates and condition results arrive on a background thread and change the current flight plan there, while the map, leg description and GoTo list are redrawn later on the UI thread. The screen can therefore read a plan that is still changing. Also, the XML text of the last plan stays in memory after the operator cancels the load dialog or after the file fails to parse, so the window still reports a plan as loaded. The plan should change only on the UI thread, and "loaded" should mean a plan that actually parsed.

Today UpdateStatus builds an Updater from area.Up_CurrentUpdate and area.FP_CurrentFlightPlan and calls upd.Update() on the calling thread. It then queues the UI refresh with Dispatcher.BeginInvoke, which returns at once. ConditionStatus does the same: Updater.UpdateCondition runs on the calling thread and only the redraw and the GoTo rebuild are queued. So the plan is changed on one thread while the dispatcher thread may still be running an earlier queued refresh against the same plan object. That refresh touches FP_CurrentLegSelected, UpdateFlightPlan and FlightPlanHelper.GetPath. The comments say this ordering is intended, but it lets the UI walk a plan that is only partly changed.

The fix is to move the change into the queued delegate, so the change and the redraw run together on the dispatcher thread. Then each change is done before any later refresh reads the plan. For updates this is simple: the Updater is still built on the calling thread, so it already holds the values from area.Up_CurrentUpdate before the delegate is queued. For conditions it is not. The delegate runs later, and the Update tab probably clears area.UP_CurrentCondition by then. So I read the SetCondition into a local before BeginInvoke and pass cond.condId and cond.condRes from that local. Taking a lock around the plan would also work. But every reader is already on the dispatcher, so marshalling the writes there is smaller and matches how the refresh is already done.

The second problem is the flightPlan field holding the XML text. ResetView replaces FP_CurrentFlightPlan with an empty plan and clears the layer, tree and combo, but it leaves flightPlan alone. If the operator cancels the dialog, the old text stays while the plan on screen is empty. If parsing throws, the catch sends RecivedFPManagerACK(101) and shows the message, but the text is still in flightPlan. isLoadFlightPlan, whose getter probably just checks that field, then reports true. Its doc comment even describes that: true once any XML was read, even if parsing failed. I want ResetView to null flightPlan and the catch block to null it too. Then the property means a successfully loaded plan, and I update its summary and the comment in Load_FlightPlan to match.

Edge cases: if an update and a condition come in quickly one after the other, both delegates are queued at Normal priority. They should run in the order they were queued, so the plan sees them in arrival order. Codes where code%100 is not 0 are not touched. Clearing flightPlan in the catch should happen before the ACK is sent, in case anything that handles the 101 checks isLoadFlightPlan. I still need to check the other users of isLoadFlightPlan, to be sure none of them relied on the old meaning after a failed parse.

Tests should check three things. After a cancelled load, isLoadFlightPlan is false. After an XML file that throws during parsing, it is false and ACK 101 is still sent. And a condition still applies with the values read before queuing, even when UP_CurrentCondition is cleared before the dispatcher runs. If the dispatcher can be driven in a test, a fourth check would confirm that the plan is unchanged until the queued work actually runs.